The UI tween groups have no test that checks they keep animating when game time is paused, so a pause menu could freeze mid-animation without anyone noticing. Nothing checks that a finished show hands off to the next group it names, either. I want regression coverage showing that with the time scale at zero a group tweens smoothly, then starts its chained group, and that hiding a group leaves both groups at their hidden scale.

The tween types are milaTor.Widget.UITween and UITween_OldVersion.UITween_OldVersion, and the former can be held in an array of the latter. Each has static entry points keyed by tweenName: SetTweenHide, SetTweenShow, ShowTween and HideTween. A group with useTweenOverCall set and ShowOverNextIDToPlayer naming another group, plus showOverIsUseShow, should show that group when its own show finishes. I don't want to assume how either class reads time. Whether they ignore TimeManager.scale needs a look, and the test will settle it.

I'll build one of each type through Build.Add and give both a uiScale tween from zero to one, with 0.3s show and hide times. First chains to Next. I run "wait 0.1" before setting TimeManager.scale to 0 so the objects finish their setup under normal time. After snapping both groups hidden and showing First, a 0.2s wait should leave First partway. I assert a loose 0.1 to 0.9 range rather than an exact value, so frame stepping can't make the test flaky. Next must still be exactly zero, which proves the chain waits for completion. After 0.5s more, 0.7s in total, both should be at one: 0.3s for First plus 0.3s for the chained Next, with slack.

Last, I hide Next and call SetTweenShow on First, then wait 0.4s and expect both back at zero. The show start and hide scales are both zero, so this pins the resting end state without depending on which of the two SetTweenShow snaps to. Its exact meaning is worth checking.